In the match screen, random ability assignment never picks the highest-numbered ability. Pressing start can fire the start action several times in one frame when more than one input is connected. Leaving a match leaks graphics resources. All three should be fixed.

When a player's ability slot is 0, the code picks one with rand.Next(1, 14). The upper bound of Next is exclusive, so value 14 can never come up, even though the switch probably handles it. Raising the bound to 15 lets every numbered ability appear. The start check reads gameController.PressedStart, which does not depend on i, yet it sits inside the per-input loop. With several inputs, the same press runs the body once per input. I'll let it run only on the final iteration, i == Game1.Input.Length - 1. That way the per-input disconnect check stays in the loop. A test should confirm a single start press opens one screen with two or more inputs.

On unload, the screen disposes the particle system, controller and map. It leaves target, a, s1 and s2 undisposed, and customEffect too. customEffect may never be created, so it needs a null-conditional dispose. The others still need a look to confirm they are always set before unload.